Players crafting amulets at the forge get no clear answer to how many amulets of one kind merge into the next kind. The forge's Amulets tab help should state this count, taken from the game tables, and the help popup should close cleanly.

The forge's Amulets tab is a popup, CraftItemsPopup, opened from the hero button in a level-4 city. It has a Help control that opens an information popup, InformationAmuletPopup. What I want to guarantee is that the help text names the upgrade count, and that the count comes from Tables.CountAmuletForUpgrade rather than a number written into the text. If the table value changes, the help should follow it. I still need to check whether the help text builds that sentence from the table value today or whether it has to be wired up.

The test follows the pattern of the other JobsHeroTests: City(4), tap the hero button, tap the Amulets tab, then tap Help. It asserts that the returned text contains "of its kind: " followed by the table count and " of a kind". Next it taps the popup's Close and checks that InformationAmuletPopup is gone. Last, it checks that EngineHost.errors is empty, so opening and closing the help raises no engine errors.